The merchant-key lookup keeps a static map of Mer_code to Mer_key for 'zhipay' bank rows that every instance shares. When the cache is refreshed, the map is cleared under the lock, but it is refilled from the database after the lock has been released. Callers running at the same time can then read a half-filled map and get null for a merchant that exists, or collide while writing to the dictionary. The refresh should look atomic to every caller: either the old state or a fully loaded map.

Today the lookup takes the lock on symObj. Inside it, it clears `ht` and stamps `last_update_time`, and then the lock block closes. The query on `bank` for `payment_system='zhipay'`, the `ht.Add` loop and the final `TryGetValue(yollyId, ...)` all run after that, outside the lock. A second thread can enter while the first is still adding rows. Because `last_update_time` is already fresh, it probably trusts the partial map and misses keys. Two threads can also refill at the same time, and `Dictionary` is not built for concurrent writes. The doc comment on `ht` already calls this out.

My fix is to close the lock block after the fill and the lookup, so clear, query, fill and read happen as one critical section. The cost is that a slow query holds up other callers for its whole length. That is acceptable for an occasional refresh. Another option is to build a local dictionary and swap the reference. But `ht` is a public static field, other code may read or lock on it, and keeping the same instance and lock is the smaller step. The duplicate-key guard and the first-row-wins behaviour stay as they are. If `getDataTable` throws, the `lock` statement still releases symObj, and the map is left empty rather than half-filled. The doc comment on `ht` should be updated to say it is read and reloaded under symObj.

A test should run many threads that look up a known zhipay Mer_code while refreshes are forced. Every call must return its Mer_key and never null, and no thread may throw from the dictionary.